The Silverlight tree-filtering popup crashes with a null reference when it is used with a template that has no "nothing found" text block. Filtering the tree should work whether or not that message element is present. The message should only show or hide when it exists.

When the filter text changes, the handler reassigns treeView.ItemsSource. If the search box is empty it shows the full items. Otherwise it shows the filtered list and, when the list is empty, hides the tree and makes textBlock visible. Every one of these branches writes textBlock.Visibility unconditionally. textBlock is probably looked up from the template, so a custom template that leaves out that part gives a null. The first keystroke then throws, even though the tree itself would work fine.

I'll guard each textBlock.Visibility assignment with a null check and leave the treeView updates untouched. Skipping the whole block when textBlock is missing would also stop the tree from hiding and showing. A sibling control has the same three assignments, so it gets the same guards. Tests should type into the box, with and without the text block, across the empty-text, no-match and match cases.